The necrolook command's pitch sign feels backwards. Today a positive pitch tilts the view downward, so to look up you have to type a negative number. Positive pitch should look up and negative should look down, so that scripted camera setups and test scenarios read naturally.

Right now the tests aim the camera with Unity-style pitch. That is why aiming down at the freshly placed cobblestoneMaster uses "necrolook 0 30", the "nothing to stand on" skull test looks at empty sky with "necrolook 0 -80", and the centre-placement case of the skull decor theory passes a pitch of 45. After the command flips its convention, probably by negating the value before writing it into the camera rotation, all of these inputs have to flip sign too. The downward aim at the block becomes -30, the upward look becomes 80, and the theory row becomes -45. The wall case at pitch 0 is unaffected.

I keep the flip inside the command, not in the camera code, so nothing else that reads rotation changes. I still need to check whether "necrolook at", which reports "yaw 45, pitch ...", prints pitch in the same new sign, so that its output can be fed straight back into necrolook. The tests should pin down that negative pitch hits the block below and positive pitch clears any support.